Two problems on the price chart. When I edit the indicator set that is currently applied and save it, the other open charts update, but the chart I'm editing on keeps showing the old studies until I reapply the set by hand. Separately, an AI commentary that finishes after I change the range or indicators still shows up and describes readings that are no longer on screen. The chart should always show the saved set and commentary that matches what is plotted.

After a save, if `SetState.ActiveSetId` equals the saved id, the code looks up the reloaded copy in `_sets`. It then calls `PublishSession(() => SetState.Apply(...))`. That updates shared state and notifies the other charts. This chart's own studies are never re-applied, so the set it is applied to goes stale. `ApplyItems(refreshed.Id, refreshed.Items)` is the chart's normal route for applying a set. Calling it probably rebuilds the local series and also publishes the session, which covers both needs in one call. That still needs a check to confirm it publishes. I keep using the reloaded copy rather than the draft so the chart and the session both hold what the server stored. The charts page test should edit the applied set, tick EMA, save, and then expect the chips to read "SMA 20" and "EMA 20".

For commentary, the code captures `_history.Symbol` before awaiting `Commentary.ExplainAsync` and drops the result only if `_history` is null or the symbol changed afterwards. Changing the range or an indicator makes BuildSeries rebuild `_overlays` while the symbol stays the same, so a stale explanation gets through. I'll also capture `_overlays` before the await and drop the result when `ReferenceEquals` fails afterwards. Reference identity is cheap and exact, provided BuildSeries always assigns a new instance. That is worth confirming, because if it mutated the existing instance in place the check would miss the change. The existing null check on `_history` stays as it is.